The names in the user service of the membership domain describe their values poorly, and nearby domain code has the same problem. Examples are `userlog` for the authenticated user, `appmember` for the member, a singular `appRole` for an array of roles, `areRemoved`/`areAdded` for lists of attribute codes and values, and a `GetUser` parameter called `authAttributeMethodDto` where sibling methods use `authAttributeInfo`. These names make the code harder to read and review. I want the names to say plainly what each value holds and to be consistent across methods. Behaviour must not change at all.

The login method authenticates through `AuthMethodService.AuthUser`, reloads the result via `context.GetView<User, Guid>().Reload(..., true)`, stamps `LastLoginDate`, applies changes and returns the user. It does all of this through a variable called `userlog`, which suggests a log entry rather than a user. `NewUser` looks up a member by `MemberId` and falls back to `UidCode`/`UidSerie`. If neither finds one, it creates a member, and the variable for all of this is `appmember`, although nothing in that flow is application-scoped. In `ApplyUserValues` the roles returned by `GetRolesByApp(...).ToArray()` go into `appRole`, a singular name for a collection. In `ApplyAttributeValues`, `areRemoved` holds codes and `areAdded` holds DTOs, so the names read like booleans.

I mean to rename rather than restructure, because the logic is not the problem. The new names are `user`, `member`, `appRoles`, `attributesToRemove` and `attributesToAdd`. For `GetUser` I rename the parameter to `authAttributeInfo` so it matches the login method and the `AuthMethodService` methods, and I update the XML `<param>` tag at the same time so the documentation stays accurate. I considered also tidying the fallback lookup or merging the two `GetMember` calls. That would turn a reviewable rename into a behaviour change, so I am leaving the control flow exactly as it is.

The same naming problem shows up in neighbouring files, and it is worth fixing them together so the vocabulary lines up. In the password checks, `authAttribute` really holds the stored hash, so it becomes `storedPass`. `validErrors` holds `InvalidItem`s and becomes `invalidItems`. `authMethodArray` and `authMet` become `authMethodCodes` and `authMethodCode`. In the member service, `rolesSourceOfValues` becomes `globalRoles`. In `RoleEntityHelper`, the `rol` lambda parameters become `role` to match the other lambdas there. While in the plugin resolver, I also correct its comment. It currently claims that an unknown code comes back null, but per the updated wording the root container refuses an unknown code with ConfigurationNotExists, and the null check only catches a registration that resolves to null.

Renaming locals and lambda parameters is invisible to callers. The `GetUser` parameter is different, because C# callers can pass it by name. I still need to search the solution for `authAttributeMethodDto:` and check whether an interface or contract declares that method with its own parameter name. Mismatched names compile but look inconsistent. I also have to make sure none of the new local names shadows a field or another local in the same scope. `user` in the login method and `member` in `NewUser` are the ones to check.

I am keeping the existing comments, including the note that `Except` compares codes exactly while the lookups ignore case. This work does not touch that logic, and it should only be addressed deliberately, in its own change.

Tests only need to confirm that nothing moved. The login method should still return the reloaded user with `LastLoginDate` set. `NewUser` should prefer `MemberId`, fall back to `UidCode`/`UidSerie`, and create a member, with the user's `MemberId` set to `Guid.Empty`, when both miss. `GetUser` should return null when `AuthUser` throws `BusinessRulesException`. `ApplyAttributeValues` should remove codes missing from the input and add new ones carrying only code and value. Existing tests should pass unmodified, and any test that calls `GetUser` with a named argument has to be updated.